Two display bugs. Once an account is more than 72 hours old, the start-dollar countdown shows negative hours, minutes and seconds instead of stopping at zero. The level progress marker can also land in the wrong place, and it shifts whenever the position is recomputed. Both should show stable, sensible values.

In the else branch of the level-position code, current_level_pos is set to 716 plus twice level_mask_pos[PlayerInfo.current_item], minus current_level_pos itself. Because the result depends on whatever value the field held before, running it twice gives different positions. The intended reference is almost certainly level_process_start_pos, the fixed starting point of the progress bar. Subtracting that makes the value depend only on the current item and the start position, so repeated calls agree.

The timer computes 72 * 3600 minus the seconds since PlayerInfo.create_time. Once that window has passed, total_time goes negative. The hour, minute and second breakdown then comes out negative, and the text looks broken. I'll clamp total_time at zero with Mathf.Max so the display stops at 0:0:0. Hiding the button on expiry would change behaviour beyond the fix, so I won't do that. EvaluationPanel has the same three-day countdown and needs the same clamp. A test should set create_time beyond 72 hours and expect all zeros, and should check that recomputing the level position twice gives the same value.